The lottery screen has two gaps. When the gacha list has no Normal gacha, switching to the normal idle state passes an index of -1 into the UI setup, which indexes out of range. Instead the screen should simply show no gacha parts. Also, when a player lacks enough tickets for a ticket-paid draw, they get no "not enough tickets" dialog like the one shown for missing E-cubes.

The normal-state entry method resets flags, sets `_CurIdleState` to `State.GachaNormal`, and looks up the first Normal entry in `_gachaInfoList` with `FindIndex`. That call returns -1 when nothing matches, and the existing comment already notes that `SetActiveUIs` then indexes out of range. I could make `SetActiveUIs` tolerate negative indices, but its other callers probably assume valid indices. A guard at the call site is narrower: for a negative index I call `SetActiveUIs(UIStateType.None, 0)` so no gacha parts are shown. `_selectedElemIdx` still holds -1, so whatever reads it later still needs a look. A test should pin down a list with no Normal entry that no longer throws, and the screen then showing no gacha parts.

In the shortage handling, the E-cube case uses `InfoWindow.Show` with a message, a "閉じる" button and a callback that returns to `GetCurIdleState()`. `PayType.ticket` has no case there. I add one that shows "チケットが足りません。" with the same dialog arguments and callback, so a failed ticket draw behaves like a failed cube draw. A test should check that this message appears and that the state returns to idle.